The fitness target screens need to find an exercise category (strength, power, HIIT, cardio, metcon) by its id in the app's local database, and to be sure they read its latest writes first. The realm service offers neither today, so these screens cannot tie a fitness target to its stored category.

The realm service interface, as far as I can see here, exposes the overlay show and hide events, and `RealmService` raises them. It has no way to fetch a stored exercise category and no way to bring the database up to date. The new fitness radio list view models reach the database only through `IRealmService`, via `_pfx.RealmDB`. They need a category by id, matched against the `ExerciseCategory` id constants, and they need to refresh before reading.

I am adding the lookup to the service rather than letting view models query `Realm` directly. That keeps them working against the `IExerciseCategory` interface and away from the realm types. The lookup uses `FirstOrDefault` over the stored category objects, so an unknown id returns null, and callers must treat null as "not kept". This database writes at once, so `Refresh` can return a completed task. Any other implementations or test doubles of `IRealmService` probably need the two members too. A test should check that a stored id returns its category, a missing id returns null, and `Refresh` completes.